The download link builder in the update downloader always points at one fixed download server. So it cannot be aimed at another host, such as a local test server on some port, for HTTP or FTP. The server should be configurable, keeping the current host as the default.

Right now GetDownloadLink sets a local server variable to the literal "files.example". It passes that value to GetFtpPath or GetHttpPath, depending on useFtp, and also uses it in the log line. Nothing outside the method can change the value, so any test of the download path would have to reach that real host. The new tests run loopback HTTP and FTP servers on free ports, and the FTP test server gives its address as host plus port. So the setting has to accept "host:port", not just a hostname.

The smallest fix is a static, settable Server property on FileDownLoader that defaults to the same literal, and GetDownloadLink reads from it. I pick a static over a constructor argument because it leaves the existing constructor, which takes a message writer, and all its callers unchanged. The catch is that a static value is shared by every test, so a test that changes it should set it back afterwards. I still need to check that GetFtpPath and GetHttpPath build correct URLs when the value has a port in it. A test should confirm that the default link stays the same as today and that an overridden server shows up in the link for both HTTP and FTP.